The helpers that return the largest and smallest value of a field in a cached table write these two lookups as VB `Aggregate ... Into Max/Min` queries over a DataTable. I want the lookups written so they build in the project as it is set up now, without relying on how the compiler treats a DataTable in a query. Callers must get exactly the same results as before.

Today both helpers return 0 when the table key or the column is missing. Otherwise they run an `Aggregate row As DataRow In _DataTables.Item(...) Into Max(row(sFieldName))` query, or the matching `Min`. The result goes into `oValue`, which turns into 0 when it is Nothing or not a number. That query form only works if the compiler can treat the DataTable as a query source, which means it has to find the `AsEnumerable` extension for it by itself. I would rather make that step explicit than depend on the project's imports and references resolving it. So I call `.AsEnumerable.Max(Function(row) row(sFieldName))` and `.Min(...)` directly on the same table. This is the same LINQ-to-DataSet operation, only without the query syntax.

Behaviour should not change. The selector still returns the raw cell as Object, so comparison still uses the default comparer on the cell values. The existing comment still holds: an empty table yields Nothing, and that turns into 0. Nothing else in the surrounding guards changes. The `AsEnumerable` extension probably needs the System.Data.DataSetExtensions reference, so that is worth checking. Tests should pin down several cases: max and min on a numeric column, an empty table giving 0, a missing table or column giving 0, and a non-numeric result giving 0.